Every test run leaves a temporary save folder behind, along with the player info file the game writes next to it, so temp storage slowly fills with leftovers. Each test should clean up after itself. The helper that steps frames until a condition holds is also written out separately in more than one test class, and should exist once for all tests.

The fixture constructor resets the engine and creates a fresh folder under the temp path named with a GUID. It points GAME_DATA_PATH at that folder and registers the scenes, but it keeps the path only in a local, so nothing ever deletes it. xUnit creates a new instance per test and calls Dispose when the class implements IDisposable. So I make Fixture disposable, keep the folder path in a field, and delete the directory recursively in Dispose. PlayerInfo probably builds its file path by appending a backslash-prefixed name to the data path. On systems where the backslash is not a separator, that puts the file beside the folder rather than inside it. So I also delete the exact string folder + "\PlayerInfo.dat", and a comment records why.

RunTests and FoeTests each define their own private static RunUntil, which runs up to seconds * 60 frames until done() holds and then asserts it. I move a single protected copy into Fixture and delete both local copies. The defaults differ: RunTests uses 10 seconds and FoeTests uses 5. The shared one defaults to 5, so I still need to check whether any RunTests call depends on the longer default. After a test, the folder and the stray file should both be gone.